The search model classes in ErpWeb.Services.Models currently define members such as SysDataSP inline, and another source file now builds those same members too. The project should compile without duplicate-member errors and without the stale `using Common;` import. This must happen while each class keeps its behavior.

SchoolFeesAcademicPeriod_Search is a plain class right now. It declares SysDataSP with a private getter and a default of "ErpGlobal.dbo.SchoolFeesAcademicPeriods_Search", and only the method that returns the stored-procedure call text reads it. The plan is to have the member built from its own file, which the fence comment names as SchoolFeesAcademicPeriod.cs. That means the class has to become partial, and the inline declaration must not be compiled. Otherwise the compiler sees SysDataSP twice. The `using Common;` line also has to go. Common now resolves to a static class inside ErpWeb.Services.Models, so a namespace import of that name no longer makes sense.

I could delete the property outright, but wrapping it in `#if REPEAT` with a pointer to where it is now built keeps the default text close to the code that uses it. That helps anyone reading the Search logic. I still need to check that the other part really is named SchoolFeesAcademicPeriod_Search and keeps the same default stored-procedure name, and that nothing defines REPEAT. I'm applying the same treatment to the sibling _Search classes. A build with REPEAT undefined should pin this down, along with a check that the returned call text still names ErpGlobal.dbo.SchoolFeesAcademicPeriods_Search.